The TempoIO business classes and the Sige3 data classes do not compile against the shared QuabeLor.Data types. They mark new rows with a "Deleteds.Active" value and import namespaces that no longer resolve. New rows must still start as not deleted, and the project must build cleanly.

This constructor, like its siblings in TempoIO and ControloAcessos, marks a new row with Deleteds.Active. It stamps UPD with MioTime.Now and zeroes USR and PC. The Sige3 generated bases also default their _deleted field to Active, and one of them still refers to a QuabeLor.Data.Sige3 copy of Deleteds and IMioDataReader. The shared QuabeLor.Data enum probably names the not-deleted state NotDeleted, so every reference to Active has to switch to it. Keeping a local alias for Active would leave two names for one state.

The usings for QuabeLor.Reporting.WindowsForm and QuabeLor.Ofisis3.DataAccess probably point at assemblies this project does not reference, so I drop them rather than add references. The comments note that deleted travels to the database as its int value, so NotDeleted must keep the number Active had. A test should check that a freshly built row reports NotDeleted and that this value survives a save and reload.